The bobbing skull sprite script is hard to read. It is full of throwaway boolean locals like flag and flag2 that only hold a condition, plus redundant this. and base. qualifiers everywhere. I'd like it cleaned up into plain, idiomatic Unity C# so the bobbing logic is obvious at a glance. The up-and-down movement must behave exactly as it does now.

Right now Awake stores two targets, skullUp and skullDown, taken from the starting position and shifted 0.05 up and down on y. Update then uses the up field to decide direction. While up is set, it lerps toward skullUp at a factor of 10 times deltaTime until the y position comes within 0.001 of the target, and then it clears up. The second block tests !up, not an else. That means in a frame where up flips to false, the downward check runs in that same frame, but the reverse case is not handled the same way, because the upward check has already run by the time up flips to true. The logic works. It is just buried under single-use locals (flag, flag2, flag3, flag4) and explicit this./base. prefixes that add nothing.

My plan is to inline every condition straight into its if and drop the qualifiers. I will keep the two separate if statements rather than merging them into if/else, because an else would change the same-frame fall-through and subtly alter the timing. The thresholds, the lerp factor and the Vector2.Lerp call all stay as they are. As before, the Vector2 result drops z when it is assigned back to transform.position. Nothing else needs to change. A test, or a quick play-mode check, should confirm the sprite still oscillates between the two offsets and flips direction at the same moments.